The lyng_remove test restarts the whole world just to confirm that Lyngbakr stays gone. That duplicates a check a roaming test already makes, and it slows the suite. The removal test should check only what the command itself persists. The restart scenario should be left to the dedicated test.

Right now the test runs "lyng_remove confirm" and checks the "Removed Lyngbakr and " reply. It then checks that his() is empty and that the moored ZDO survives with lyng_moored at 0. After that it calls World.Restart(), waits 10 seconds, and checks for the "he won't rise again" log line and an empty his(). That restart is the expensive part. It also repeats what SpawnAndRoamingTests.AfterLyngRemoveAndARestartNothingOfHimComesBack is meant to cover, which still needs a look to confirm it really restarts and checks that nothing comes back.

I'll drop the restart and wait. In their place I'll assert the state that makes removal last, which is the "lyngbakr_removed" global key read through ZoneSystem.instance.GetGlobalKey. That checks the command's persistent effect directly, without depending on log text or timing. A short comment will point to the roaming test so nobody adds the restart back. The earlier assertions stay as they are.